This control panel's error handlers file their messages under an error category spelled `Error`. Other panels use different spellings for the same thing (`Err`, `发生错误`), so errors are not reported under one consistent type. Every panel should report caught failures in the instrument message log under the same single error category. That keeps the build consistent and lets the log show and filter errors uniformly.

Right now three catch blocks in this panel do the same thing: the one just before `PreAnaly`, `PreAnaly` itself, and `Analy(bool start)`. Each logs `ex.Message` and `ex.StackTrace` and then calls `ctrlsForm.InsManage.AddMsgLog` with a `CyroDor.WinMsgLog` built from `MsgType.Error`, `this.ucName` and the message. The problem is the member name. Panels elsewhere refer to the error type as `Error`, `Err` or `发生错误`. The canonical name `MsgType` is settling on appears to be `ERROR`, and those other panels are moving to it as well. I could add aliases to the enum so every old spelling keeps compiling. That would keep several names for one meaning, which is the inconsistency I'm trying to remove, so I'll use `ERROR` directly.

The handlers otherwise stay as they are. They still swallow the exception, write both log lines and pass the same `ucName` and message. I still need to check that the enum really has an `ERROR` member, and that no other code in this panel or elsewhere still uses the old spellings. A test should confirm the project builds. It should also force an exception in `PreAnaly` and `Analy` and check three things: one message-log entry appears with the error type, this panel's name and the exception text, and nothing is thrown to the caller.